The palette populate methods on ButtonTemplate have names like Populate, PopulateTokens and PopulateTokens2. These names say nothing about which theme file each one loads. Their parameters are also named param, sp and obj. Callers such as the palette switch in MainWindow and the token tests can't tell which palette they are wiring up without opening each body. I want each populate method and each builder named after the palette or template it produces, with descriptive parameter names, so call sites read clearly. Behaviour must stay the same.

This method builds a XamlIlContext from the service provider with the ThemeSingletons.Singleton array and the Porcelain.Tokens.axaml URI. It sets RootObject and IntermediateRoot to the dictionary and pushes it as the parent. Its name, PopulateTokens2, only sets it apart from PopulateTokens by a number. The parameters param and obj don't say they are a service provider and a resource dictionary. I'll rename it PopulatePorcelainTokens, and rename the parameters serviceProvider and resources to match the Ceramic method's signature. The odd @obj form also becomes a plain resources. Everything else stays identical: the context arguments, the URI and the root assignments.

The alternative is an enum or a single populate method with a palette argument, as the test's switch hints. That would change the delegate shape that UseTokens and the tests rely on, so a straight rename is the smaller move. The sibling methods get the same treatment: PopulateDesignTokens and PopulateCeramicTokens. So do builders like BuildSecondaryButtonTheme and BuildSecondaryButtonTemplate, since BuildButtonTemplate would otherwise clash in meaning with the primary one. Every reference has to follow. That means MainWindow's segment handler, the TokenTests palette switch, and the closure summaries that name their populate method. Other callers probably exist and still need a search. The existing test already maps each palette name to its populate method. It should keep passing against the renamed methods, which shows each one still fills the dictionary as before.